The test boot fixture only records that the startup callback fired. It gives no way to check what state the session was in at that moment. Tests need to confirm that startup callbacks run only once the player's profile is available, because callbacks that fire too early would break game code relying on the session.

Today BootedGame creates the StartupManager and queues a callback that only flips a local `started` flag. It pumps EngineLoop.RunUntil for up to 30 seconds and then captures the SessionManager singleton. A test can see that startup finished. It cannot see whether SessionManager.UserProfile was already set when the queued callbacks ran. That ordering is what matters: the callback should fire only after the lobby is joined. Checking UserProfile after the constructor returns would prove nothing, because later engine ticks could have filled it in.

So I'll capture the state inside the callback itself and expose it as a public bool on the fixture, `profileWhenStarted`. I read SessionManager through Singleton<SessionManager>.Instance there rather than the `session` field, since that field is only assigned after the wait. The new framework test should assert this flag is true. It should also assert that a callback registered after startup runs immediately.